The shared UI control library has had its control types renamed, so the panel, button, label, message box, and dialog result types now carry a new prefix. This parameter comparison form still refers to the old names for its fields, its border style settings, and its "Progress is running!" and general error message boxes, so it no longer builds against the library. Update the form to use the renamed control types while keeping behaviour, layout, field names, and messages unchanged. The project has to compile cleanly again across every file that uses these controls.

This form class in JALDERIO.ECAT declares its UI members as library control types: a panel for the comparison area and one for settings, a set of buttons (open, read parameters from device, compare, export, copy A to B and B to A, settings), and a settings label. It also sets the settings panel border in code to a single black line through the panel's nested tBorderStyle enum. Two handlers check an isRunning flag and warn that progress is running, and they report a general error from a catch block. Both go through the library's message box with its own button and icon enums.

The control library has renamed these types from the NCT prefix to VELRETOR. The panel, button, label, message box, message box buttons and icons, and dialog result types all changed name, and each nested enum now sits under its renamed outer type. Every reference to the old names breaks the build, so this file has to follow the library.

I am only changing type names. The field identifiers keep their nctPanel_, nctButton_, and nctLabel_ prefixes. The designer-generated InitializeComponent in the partial file assigns to these fields by name, and event handlers are probably wired to them by name too, so renaming the fields would ripple into designer code and handler wiring for no functional gain. Type aliases or a compatibility shim over the old names would hide the rename instead of finishing it, and the sibling files are already moving to the new names directly.

The enum members stay the same: Single for the settings panel border and Ok with Warning or Error for the message boxes. The message text stays the same, including "Progress is running!" and the "General " + CommonText.TextError + "!" string. The owner argument stays the same as well: null for the warning and this for the error. Only the qualifying type names move, to VELRETORPanel.tBorderStyle, VELRETORMessageBox, VELRETORMessageBoxButtons, and VELRETORMessageBoxIcon. Nothing in the flow or in the isRunning guard changes, and the early returns stay where they are.

Other files need the same treatment. The designer partial for this form constructs the controls and sets BorderStyle and ButtonState through the renamed nested enums. The dialog that handles drive and motor IDs uses TelmeDor-qualified labels, buttons, and panels and toggles BUTTON_UP and BUTTON_DOWN. The mailbox view holds dialog result fields. After the sweep I should search the whole solution for any remaining NCT type references, including .resx or designer metadata that may store type names as strings. Those would fail at runtime or in the designer rather than at compile time, and they still need a look.

For verification, the main test is that the solution builds with no unresolved type errors. A quick manual check on this form should confirm that it lays out as before with the settings panel border drawn single and black. Clicking open while isRunning is set should still show the warning box with the Ok button and the Warning icon. A forced exception in the handler should still show the error box.